The report table element code creates GDI+ objects while measuring and printing cell text and never releases them. This covers StringFormat instances, pens created only to get a brush, and brushes for custom cell colors. Each measurement or cell draw leaves unmanaged handles for the finalizer to clean up. Long or repeated print runs can therefore build up GDI handles and memory. I want every graphics object that this element creates for measuring, background fill and text drawing to be released deterministically once it is used. The measured sizes, the line splitting and the printed output must stay the same.

The element class allocates disposable GDI+ objects on nearly every call. The line-splitting routine creates a StringFormat and measures repeatedly. It returns early with an empty string when the text already fits or is empty, and otherwise falls through to compute the remainder, and neither path disposes the format. OneLineSize (both the static and the instance overload) and LineSize each pass a freshly constructed StringFormat straight into MeasureString. In the print method, the background fill uses new Pen(color).Brush. That creates a Pen that is never disposed, only to borrow its brush. The foreground brush is obtained the same way when the color is not black.

The cause is simply that nothing owns these objects once the call returns. For the measuring helpers I can wrap the StringFormat in a using block around the return. In the splitting routine the format is used across a loop with an early exit, so I dispose it explicitly on both exit paths. That is the early "fits already" return and the point just before computing remains. Wrapping the whole body in a using block is an alternative, but explicit disposal keeps the existing control flow untouched.

For the brushes, I will replace the Pen(...).Brush pattern with a SolidBrush of the same color. That removes the hidden pen and gives me an object I own outright. The background brush can live in a using block around FillRectangle. The foreground brush is trickier because it may be the shared Brushes.Black, which must never be disposed. So I dispose only under the same condition that created a custom brush: the fore color is not black. That check has to mirror the creation check exactly. The sibling Tool2 element is getting the same treatment, and it only disposes when the brush is not handed off to Signature. Here the brush goes no further than DrawString, so disposing right after the call is fine. style_.Format and style_.Font belong to the style and must stay undisposed.

The border-drawing code elsewhere in the table needs the same pen cleanup, and so does the Tool1 helper. Whoever does that work should look over any other Pen(...).Brush usages in the project as well.

A test should pin down that behavior is unchanged. OneLineSize and LineSize should return the same sizes as before for a sample string. The splitting routine should still return an empty string for fitting or empty text and a correct remainder for overflowing text. Printing a cell with non-default back and fore colors to a bitmap Graphics should succeed, and a black cell should succeed without touching the shared brush.